The separator's IsFirstItem and IsSubsequentItem properties are supposed to be true only when the parent ItemsControl's item container generator recognizes the separator as one of its own containers. Right now that check never rejects anything. A separator that is not a generated container can still report one of them as true, and this breaks its positional styling. Both properties should honor the documented rule.

Both getters cast Parent to ItemsControl, require a non-empty Items collection, and ask ItemContainerGenerator.ItemFromContainer(this) whether the separator is a known container. They then compare Items[0] with this. The guard tests the result against null. In WPF, ItemFromContainer returns DependencyProperty.UnsetValue, not null, when the element is not a container of that generator. So the guard is always satisfied, and the properties fall through to the Items[0] comparison even for separators the comment says must report false for both.

The fix is to compare against DependencyProperty.UnsetValue in both getters. That keeps the shared condition that stops the two properties from ever being true together. Using IndexFromContainer would also work, but matching the generator's actual sentinel is the smallest change and keeps the existing shape. Any other code that checks ItemFromContainer against null probably needs a look for the same mistake. A test should cover three cases. A separator that is not a recognized container reports false for both. A recognized container at index 0 reports IsFirstItem only. A recognized container at a later index reports IsSubsequentItem only.